When a cylinder passes its pressure test, the next-test date it is offered should be ten years from today. That default is not pinned down by a test, so a change to the test flow could quietly store a wrong date. The passed-test path needs coverage that holds this behaviour.

The test class already drives the app through scripted taps and typed input and then reads container fields from the saved state. No test follows a passed test through to check the stored NEXTIMPDATE. The flow logs in and opens the test screen (tap 29). It types TC-124, moves through the screens, enters barcode 17000003 and confirms. After that, the container's next-test date should be today plus ten years in dd.MM.yyyy form. I am inferring the ten-year default from the intended behaviour. I still need to check that the screen really offers it and that this tap sequence accepts it unchanged.

I compare against DateTime.Today.AddYears(10) rather than a fixed string so the test does not go stale. This does tie it to the local date, so it could be flaky if it runs right at midnight. The test only pins down the stored date string. It does not check anything about how the screen looks.